The countdown timer runs its finishing action the same way in three places: when the visible timer hits zero, when the invisible timer expires, and when no timer is running. Each place copies out, clears and calls the action by hand. This should be a refactor with no change in behaviour, so the three paths cannot drift apart.

In the update logic, action is fired from three branches: the visible timer reaching zero after timerEnabled is cleared, the invisible timer expiring after invisibleTimerEnabled is cleared, and a fallback branch that logs "Timer finished - running action!" when neither timer is active. Each branch copies action into a local, sets the field to null, and then calls the local. Clearing the field before the call matters. It keeps the action from running again in later frames, and it lets a callback that starts a new timer assign itself back to action without having that assignment wiped afterwards. That rule currently lives only in a comment on the first branch.

I'll move the copy, clear and call into one private method, RunAction, and document the ordering on that method instead. The null checks stay at each call site, so the method assumes a non-null action. I'll also shorten the inline comment, since the method now carries the explanation. Behaviour should not change. A test should confirm that the action runs exactly once on expiry in each branch, and that an action which re-registers itself and restarts the timer fires again on the next expiry.